An interstitial is sometimes shown or reloaded when it isn't actually ready. A leftover loaded flag can claim an ad is available when the ad object disagrees. After a question, a fresh load is also requested while one may already be pending. Ad display should follow the ad object's own loaded state, with no redundant load requests.

Right now the show path in AdMobBanner accepts either the private `isLoaded` field or `interstitial.IsLoaded()` before calling `interstitial.Show()`. It clears `isLoaded` and immediately issues a new `LoadAd`. Nothing in the lines I'm touching ever sets `isLoaded` to true, though I should check the rest of the file to be sure. If it is set somewhere, it can drift out of sync with the SDK's own state and make us call `Show()` on an ad that isn't ready. Separately, the question-count method has an else branch. When `afterQuestionCountShowed > 0 && questionCount < 5`, it builds a new AdRequest and calls `afterQuestion.interstitial.LoadAd`. That reload looks redundant, because the show path already reloads after every display.

I'll drop the field and make `interstitial.IsLoaded()` the only gate. I'll also delete the extra load in the else branch rather than try to keep the flag accurate. Every reference to `isLoaded` has to go, and I need to confirm the initial load still happens where the interstitial is created, because otherwise nothing would ever load. A test should check two things. First, the show path returns true and shows the ad only when `IsLoaded()` is true, and otherwise falls through. Second, the question path no longer issues a load.